Derived commands' Run executes before Command_Initialize assigns the passed command object to RadCommand.Command. So Run cannot rely on the framework's command object being attached. Run should see the object passed in whenever one is supplied.

Right now Command_Initialize calls the abstract Run first. Only after that does it check whether BasicCmd is non-null and, if so, assign it to RadCommand.Command. Any derived Run that reaches for RadCommand.Command therefore sees whatever was there before, which is probably nothing on a first initialize. The existing comment and the header even spell out this limitation. That is the cause: the ordering, not the assignment itself.

The fix is to move Run after the null-guarded assignment. When BasicCmd is null, RadCommand.Command still stays unchanged and Run still executes. I'll update the header comment and drop the stale inline note. Derived classes that override Command_Initialize are worth a look, in case they counted on the old order. A test should confirm that Run observes RadCommand.Command equal to a non-null BasicCmd, and that with a null argument Run still runs and the prior value is kept.